Each time a subject button is pressed on the exam results screen, the handler opens a fresh connection to Karnameh.db and never releases it. Presses pile up open connections to the database file. That file is also written by other screens. Each press's connection should be released once the handler finishes with it.

Right now the handler builds docPath to Karnameh.db in the Personal folder and constructs a new SQLite.SQLiteConnection inside a try block on every press. It then switches on strMavadEmtehani to pick the title and list. Nothing closes that connection, so it stays open until the garbage collector gets to it. Repeated presses leave several handles on a file that other screens also write results into. That can probably lead to locking trouble or leaked native resources.

The smallest fix is a using declaration on db. The connection is then disposed when the enclosing try block exits, whether the switch finishes normally, matches no case, or throws. An explicit Close in a finally block would work too, but it adds more code for the same effect. The code inside the switch probably uses db only inside the try block, but that still needs a check. Anything that hands db on to something outliving the block would break, as would a lazily evaluated query that reads it after disposal. A null or unknown subject still matches nothing and leaves the screen as it is. A useful test presses buttons repeatedly and checks that the file is not held open afterwards.